In the context menu, users who lack permission to delete files can still click the Delete item whenever it was enabled before, even though the separator next to it is hidden. Delete should show as unavailable to anyone who may not delete files.

In RefreshMenu, after calling the base refresh, I check UserManager.CUserManager.UserManager.CanIDeleteFile(). When it returns true, deleteToolStripMenuItem.Enabled is set from that same call. When it returns false, only separatorToolStripMenuItem2 is hidden, and the delete item stays in whatever enabled state it had. The comment even says so. That leftover state is the bug. If base.RefreshMenu or an earlier refresh enabled the item, a user without delete rights still gets a live Delete entry.

The smallest fix is to set deleteToolStripMenuItem.Enabled to false in the else branch and update the comment. I could collapse both branches into one assignment of the permission result, but the separator handling already splits on the same condition, so an explicit false next to it reads clearly. I'm disabling the item rather than hiding it so its position in the menu stays the same. A test should refresh the menu with delete permission denied and assert that Delete is disabled even if it started out enabled. It should also check that the item becomes enabled again when permission is granted.